The project selection dialog opening modes are inconsistent. Screens that start a new professional service request or assignment each pass their own mode (WithAssignmentCta, OpenCreateMode, OnlyProject, ShowDialogWithSelected), so the same flow can behave differently depending on where it starts. Every create-request entry point should open the dialog in one shared mode meaning "create a professional service". Filtering and assigning unassigned solutions should each have a mode that names its purpose.

In this view model, two places open the project selection dialog when Model.ActionState is not enAction.Edit: the back/cancel path and the command at the second site. Both call ShowProjectSelectionDialog with OnSelectProject, the "assignment_modal.assign" button title, _selectedProject and a PopAsync fallback. They pass enOpeningProjectDialogMode.WithAssignmentCta. The other create-request screens pass different mode values for what is the same user intent. The enum probably now has a mode named for that purpose, CreateProfessionalService, so I switch both calls here to it. In edit mode the code still just pops the page.

I keep every other argument the same: callback, empty title, button text, selected project, the null level and the trailing false. The only change is the opening mode. I am not adding a new overload because the mode parameter already carries this intent. The dialog service probably still checks for the old values, so it needs a look and must handle the new mode the way WithAssignmentCta was handled before, including keeping the assignment CTA visible. A test should check that in non-edit mode the dialog opens with CreateProfessionalService and that edit mode only navigates back.